Fruit that land in the jar during the jam scene are lost when the stove scene starts: its setup clears the shared static FruitList, so the colander and bowl steps have nothing to work with. Fruit carried over from the jam scene should survive into the stove scene. Leftover fruit from an earlier round, already destroyed, should not.

Today JamStove.FruitList is a static list declared without an initializer, and this script's setup assigns it a fresh empty list. That assignment wipes out whatever the jam scene put there. The fruit dropped into the jar are probably added to this static list elsewhere, and they reach the stove scene together with the jar, so losing the list means losing them. I give the field a list when it is declared, so it exists before either scene touches it. In setup I stop replacing it and only remove entries that are destroyed, the ones that compare equal to null in Unity.

Simply dropping the reset is not enough. After a replay, the list would still hold stale references to fruit from an earlier round that were since destroyed, and later code iterating over it would hit dead objects. Removing only the dead entries keeps the live jar fruit and drops those. A test should play the jam scene, move to the stove scene and check that the list still holds the jar's fruit. It should also check that a second round starts without destroyed entries in the list.